The work-order planning code in the worker AI is hard to read and maintain. It copies variables into extra locals before using them in callbacks for no reason. It repeats the same bare numbers, such as the pickup sweep radius and the cap on crafts per trip, in several places. Some names are misleading: `mats` holds the output prefab, `goIdle` holds a count of barrels to fill, and `itemC` holds the crafted item. The code should say plainly what it means while behaving exactly as it does now, so later tuning and review are safe.

The order-planning routine builds job offers for picking up drops, emptying and fuelling cookers, tapping fermenters and crafting. Almost every offer first copies a loop variable or local into a second local (`target`, `burnt`, `cooker`, `oven`, `barrel`, `forTimes`, `craftTimes`) and then captures that copy in the lambda. This is the old defensive habit against foreach-capture bugs. Since C# 5 each foreach iteration gets its own variable, so capturing `c` or `f` directly is correct. The copies only add noise and make a reader wonder whether something subtle depends on them. I want to drop them and capture the originals.

Before removing each copy I need to confirm the original is never reassigned between the offer and the moment the callback runs. `c` and `f` are foreach variables, so they are fine. `d`, `fuelOnly` and `prefab` look like locals scoped to one pass, but I still need to confirm none is reassigned afterwards. `times` is computed once per crafting case and then only read. The `ToDictionary` lambda runs straight away anyway, so `forTimes` was never needed. The craft offer's lambda runs later, so for that one I must be sure nothing writes to `times` after its clamp. From the code here it does not.

The second problem is bare numbers. 3.5 appears as the pick radius in three `StartPick` calls: the work-order pickup, clearing burnt food, and after taking goods out of a cooker. The craft count is clamped with a literal 10. I'll route these through named constants, `PickRadius` and `MaxCraftsPerTrip`, probably kept with the other tuning values on the AI class. The neighbouring files are moving the same way with `ProductBatch`, `MillBatch`, `BlacklistSeconds`, `EmptyPause`, `JobOverhead` and `NoPathPenaltyMetres`. Whatever values the constants carry must equal 3.5 and 10 exactly, or this becomes a behaviour change. The clamp comment ("clamped to 1..10", need 25 at yield 3 gives 9) should remain true.

There is one place where I go the other way. The fallback stack size for the cooker batch currently uses `PlantBatch`, which is a planting concept borrowed for an unrelated purpose. I'll make it a plain 20 next to the lookup. The result is then fed into `Mathf.Min(batch, 10)`, so any fallback of 10 or more gives the same stopping point. I should still check what `PlantBatch` is, because if it is below 10 this edit changes when the worker stops loading the cooker.

Renames round it out. `mats` becomes `outputPrefab`, because it is the ObjectDB prefab for `s.Output` and not materials. `goIdle` becomes `toFill`, matching the comment about barrels to fill. `itemC` in the craft loop becomes `crafted`. These are local to their blocks, so nothing outside them is touched.

A test should pin down that offers still carry the same values. The pickup and cook-out picks should use a 3.5 radius. A need of 25 at yield 3 should give 9 crafts. A large need should stay capped at 10 crafts. The cooker should stop loading once the carried output reaches the smaller of one stack and 10, including when the output prefab lookup fails. It is also worth checking that the callbacks raised from several cookers or barrels in one pass each act on their own cooker or barrel, which is exactly what removing the copies must not break.